The show-copy code in CallQStudio is hard to read because its locals have cryptic names. Dialog variables such as cqD, cqF and cqD2 and the menu window variable mw give no hint of their role, so readers cannot tell the cancel, failure and success paths apart at a glance. There is also small clutter: a needlessly parenthesised constructor argument and a helper that stores a value in a temporary only to return it. I want this tidied so the copy flow reads clearly, consistent with similar cleanups in the export and main-window code. Behaviour must not change.

The copy routine runs its work through a progress-bar dialog and then branches on the result. If pbResult.Cancelled is set, it shows a dialog built from cancelledDialogConfig. If pbResult.OperationFailed is set, it puts FailureMessage into errorDialogConfig and shows that. Otherwise it casts CQGlobals.MenuWindow to StudioMenuWindow, refreshes the list, shows a "Show Copied Successfully" dialog and re-shows OwningWindow. The code works, but cqD, cqF, cqD2 and mw carry no meaning. cqD also echoes the names used for unrelated dialogs elsewhere in the project, so the three exit paths are easy to confuse.

I will give each local a name that states its role: cancelledDialog, failureDialog, doneDialog and menuWindow. I will drop the redundant parentheses around targetProjectName in the CQShowInfo constructor call and have LoadSourceShow return the new CQShow directly. I am not pulling the dialog creation into a shared helper, even though the pattern repeats. This pass is meant to be a pure readability change, and a helper would change structure across several files. Plain renames keep the edit mechanical and easy to review. The same renaming style is being applied to the export and main-window code, so the naming stays consistent across the project.

No logic moves. The order of checks, the early returns, the progress percentages and messages, and the success dialog text all stay as they are. RefreshList is still called twice in a row. I am keeping that as it is so this pass stays purely cosmetic; whether the second call is needed deserves its own look. All of these are locals, so nothing outside the method depends on their names, and a clean build is the main check. A manual or automated run of the copy path should show the same three outcomes: the cancel dialog, the failure dialog carrying FailureMessage, and the success dialog followed by the owning window reappearing.